The backup-restore progress dialog updates its progress bar and closes itself from a background thread. WinForms controls must only be touched from the thread that created them, so this can throw cross-thread exceptions or behave unpredictably. The progress display and the dialog closing should work reliably while the restore work still runs off the UI thread.

The form starts a worker Thread that sleeps 100 ms and then sets prbProcess.Value, Minimum and Maximum. It loops over _dataTable.Rows and increments prbProcess.Value in a finally block after each row. It removes some rows, then sets this.DialogResult = DialogResult.OK. All of these touch the form or its controls from the worker thread, which is where the cross-thread trouble comes from. I want the file and table work to stay on the worker, so only the control access moves across. I wrap each progress-bar access in Invoke with a MethodInvoker delegate. Invoke is synchronous, so each increment lands in order and the bar tracks the loop.

For closing, I use BeginInvoke instead. Setting DialogResult closes the modal dialog, and I don't want the worker blocked waiting on the UI while the form is shutting down. The final call is async, and it is also the last thing the thread does. The other progress forms (FrmBackup, FrmClearBackup, FrmAddFiles) get the same treatment, and FrmRenameFolders is handled too. A test should drive the dialog and check that it returns OK without a cross-thread exception. It should also check that the bar's Maximum equals the row count taken before the rows are removed.